The download-size prompt keeps the formatted update size in a variable named `sizeKB`, but the value is often in megabytes. The name misleads anyone reading the update code. Rename it so it describes what it actually holds. Nothing the user sees should change.

In the reachable-network branch of the reachability switch, the code builds a string from `fileSize`. If `fileSize` is above 1024 * 1024, it divides by 1024² and appends "MB". Otherwise it divides by 1024 and appends "KB". The result goes into a variable called `sizeKB`. That string is logged with `Debug.logger.Log` and written into the `txt` label under `confrim`. Because the value carries its own unit suffix, "KB" in the name is wrong about half the time. I'll call it `sizeText`, since it is display text with the unit already included.

This is a pure rename. The expression, the log message, the label text and the `confrim` null check stay exactly as they are. I'm leaving the integer division in the KB branch and the `confrim` spelling untouched because they are out of scope. The variable is local to that case, so its two uses are the only other places that need to change. The same kind of naming cleanup is happening in the update manager (`url1`/`url2` become `url`/`www`). A test would only need to confirm that the prompt and log strings come out unchanged for sizes just above and below the 1 MB threshold.